There is no quick way to check how the viewer looks in another language. Today the locale can only be changed by restarting, and nothing in the app runs the search self-checks. A Debug menu is wanted with two actions. The first switches the locale while the app is running. It should redraw every window text, the tree labels and the page currently open in the viewer, and it should fall back to English for an unknown code. The second runs the search logic tests and shows their report in the viewer.

Right now the viewer sets its menu, tab and button texts in ApplyTexts using Localizer.Get. Nothing re-runs that after startup, and nothing remembers what the web view is showing. treeView1_AfterSelect builds HTML with BuildPageFor and hands it straight to webView21.NavigateToString. resultsListView_SelectedIndexChanged does the same with HTMLGenerator.BuildSearchResultHtml, using lastKeywords. Once a page is navigated, the form has no way to regenerate it. So a locale change would leave the old-language page on screen until the user clicked something else.

I want to remember how the current page was built rather than the HTML it produced. Stored HTML is already rendered in the old language and is useless after a switch. So I'll keep a Func<string> in a currentPage field and route every navigation through one ShowPage helper. ShowPage calls the function and only records it and navigates when the result is non-null, which keeps the old behaviour of BuildPageFor returning null for nodes that have no page. Both handlers need care when building the closure. In AfterSelect I capture e.Node into a local. In the results handler I capture the result and a copy of lastKeywords, so a replay later shows the same keywords even if a new search has replaced the field. The replay still reads Settings paths through FolderOf at replay time, which is fine.

SwitchLocale(localeCode) then does four things in order. It calls Localizer.Reload, calls ApplyTexts, calls RebuildTree so the month labels pick up the new format, and replays currentPage if there is one. I'll make it internal so the tests can drive it without the menu. The switch-locale menu handler asks for a code through LocaleDebugHelper.TryPromptLocale and only switches if the user confirms. The run-tests handler HTML-encodes the report from SearchLogicTester.RunAllTests and wraps it in a minimal utf-8 page inside a pre block. Encoding matters because the report text can contain angle brackets. I route that page through ShowPage too, so a later locale switch keeps it on screen rather than bringing back an older page. That needs System.Net for WebUtility.

Other parts have to change alongside. The designer needs debugMenuItem with switchLocaleMenuItem and runSearchTestsMenuItem under it, added to menuStrip1, with their Click handlers wired up. ApplyTexts has to set their texts from new keys (menu.debug, menu.switchLocale, menu.runSearchTests), and those keys need entries in the locale files. RebuildTree probably keeps the selection or clears it. I should check whether rebuilding fires AfterSelect, because that would overwrite currentPage in the middle of a switch. Either way the explicit replay runs last.

The test should load sample settings, build the tree, and switch to "ja". It should then check that the form title, the search tab text and the first month node are all in Japanese. Next it switches to an unknown code like "xx" and checks that Localizer.CurrentLocale falls back to "en" and that the tab and month node return to English. That pins both the redraw of the title, search tab and month texts and the fallback.